The script commands that drive the game in the host are too limited for the new level and player. A "key" command only sets the key itself. Game code that asks for buttons such as Jump, Sprint, Cancel, Interact or Flashlight Switch never sees the press. Axis names containing a space, such as "Mouse X", cannot be written at all. Output from "show" also leaves out too much: where an object stands and which way it faces, TextMeshPro text, and partly filled images. Scripts need to press keys the way a player does and read the HUD's state back.

In the command loop, "key" calls Input.SetKey(words[1], words[2] == "down") and "axis" calls Input.SetAxis with words[1] and the parsed words[2]. So the name must be exactly one word, and it is passed through as written. The player code reads buttons. The movement code, for example, checks Input.GetButton("Sprint"). A script that sends "key LeftShift down" therefore changes nothing the game looks at. The lines split on spaces, so "axis Mouse X 0.3" puts "Mouse" in the name and tries to parse "X" as the value.

I will treat the last word as the value and join everything between the command and that last word with spaces to form the name, in a small helper that both commands share. That handles "Mouse X" and keeps one-word names working as before. For buttons, I will keep a fixed table that mirrors the project's input settings: Escape→Cancel, Space→Jump, LeftShift→Sprint, F→Flashlight Switch, E→Interact. "key" will set every button mapped to the named key and then the key itself. The alternative is to make scripts name the button directly, but then a script would have to know both names and set both to match a real press. That is easy to get wrong for code like the WindowController's openButton, which looks at a KeyCode, while the player code looks at buttons. A key with no entry in the table still sets just itself. The table has to follow the input settings by hand, so adding a button there means adding it here too.

For "show", I will append " at {position}, facing {eulerAngles}" to the object's header line, but only when its transform is not a RectTransform. For UI elements the world position says little and would clutter every HUD dump. In Value, I will add TMP_Text, shown as its quoted text, because the points element's label is a TextMeshProUGUI. I will also add Image, but only when fillAmount is below 1, printed as "fill" with two decimals. That keeps full images silent while capture and bot-fill icons show their progress. Text comes before TMP_Text in the switch and the two are separate types, so neither arm catches the other's components.

A test should check that "key Space down" makes the Jump button and the Space key read as held, and that "up" releases both. It should check that "key E down" also sets Interact, and that an unmapped key sets only itself. "axis Mouse X 0.5" should set the axis named "Mouse X" to 0.5. "show" on a scene object should print its position and angles. On a UI element it should print neither, but should show TMP text and fill amounts below 1.